The script-resources inner panel no longer builds against the updated shared types. The gpo state, keyword and gpo-type enums have renamed members, the circular-dependency check takes its report parameter differently, and the unqualified Win32 helper calls no longer resolve cleanly. The panel should compile again and behave as before. That means checked-out gpos stay editable, the IF AND/OR/NOT buttons still insert the right keywords, and the guid type-converter lists are refreshed from the right gpo types. Cycle detection must still grey out or reject bad references, and the tree view must keep its scroll position across rebuilds.

The panel leans on several shared types that have been reshaped elsewhere. IsCheckedOut compares the gpo's DBState against EDBState.VERSIONNING. The three keyword handlers pass EKeyword.eAND, eOR and eNOT to AddKeyWord. The refresh that feeds the guid type converters asks Gpo.ListGpoFromGpoTypeByEnvironment for GpoType.eTest, eAction, eSecurityPolicy, eAgentConfiguration and eBatch. None of those member names exist any more, so the file fails to compile. The fix is to map each use to the new member that carries the same meaning, not to add aliases or casts back to the old names.

The mappings are mostly direct. VERSIONNING, the "being edited" state, becomes CheckedOut, and I'll reword the comment in IsCheckedOut to name the new state. eAND, eOR and eNOT become IfAnd, IfOr and IfNot, which fit the "IF AND", "IF OR" and "IF NOT" labels passed alongside them. eTest, eAction, eSecurityPolicy and eAgentConfiguration lose their prefix. eBatch has no same-named successor, and the batch list is now filled from GpoType.Script. That one is the mapping I am least sure of. A neighbouring panel now loads its scripts with GpoType.Script, and that is why I pick it. I still need to confirm that the Script type returns what SKBatchGuidTypeConverter.BatchList expects. Otherwise batch references in the property grid will list the wrong objects.

Gpo.DoesStatementMakeCircularDependency is called in three places: while building the context submenu, before attaching a test, and in the property-value-changing handler. Each call passes CircularRef with out. The method now takes that StringBuilder by ref, so each call site switches to ref. Every caller already declares CircularRef as null just before the call, so the variable is definitely assigned and ref compiles without any other change. What happens afterwards stays the same. A cyclic entry is disabled, a cyclic test is refused with a logged user message, and a cyclic property change sets e.Cancel and logs. The last two still read CircularRef for the message. One thing I should check is whether the method now appends to a builder it was handed rather than creating one. If it does, passing null by ref means it must allocate when it finds a cycle. Otherwise the string.Format argument could be null.

The scroll-position code calls Win32.GetScrollPos and Win32.SetScrollPos unqualified. With the using directives in this project shifting, Win32 is probably ambiguous now, or resolves to a different type than intended. I'll write DalsaVio._Utils.Win32 at those four call sites rather than adding a using alias. That keeps the fix local and makes plain which helper stores and restores _VScrollPosition and _HScrollPosition. The read-before-clear and write-before-EndUpdate order stays as it is.

Other files are being moved to the same enum names in step with this one: list editors, the GPO manager view and the log configuration view. Some of those need their own judgement about which new state matches the old one. That is outside this file, but the whole set must compile together. A stray old name anywhere else will break the build, so a full solution build is the first check.

For tests, I want to pin down the following. IsCheckedOut returns true only for a non-null gpo in CheckedOut and false for null or any other state. Each keyword button produces a keyword of the matching type. After a statement change, each converter list contains only gpos of its intended type, especially the batch list. Finally, a reference that closes a cycle is still disabled, refused or cancelled with a non-empty cycle description in the message.